Opening the Profile page shows nothing useful. The user and their subscription are not loaded, so the serial key, plan and remaining days never appear. The packages form is not offered either. The profile should show who is signed in, their current subscription and the packages to choose from.

In AppHelper, the navigation helpers set a locator and a page model and merge a Request<App> into app.Request. A Profile PageLocator currently falls through to the default branch in NavigationHelper, which only sets the locator. No data gets fetched. I'll add NavigateToProfile to AppHelper. It sets CurrentPageModel to BindPackageForm.Default and merges one request that selects "me" with the user fragment and "subscription" with the subscription fragment. It follows the same shape as the existing helpers, so the profile uses one round trip instead of two separate loads. On success, it replaces the user with Me.ToUser() and stores the subscription through Subscriptions.SetItemById. On error, it adds a toast, as the other helpers do.

NavigationHelper then needs a PageLocator { PageType: Profile } arm that routes to this method. A test should open /Profile as a signed-in user and wait for the serial key. It should check that the card shows the plan name and remaining days, and that Copy sends the key to the clipboard.